Special events on a schedule lose their hours. When I change a special event's time values in its edit dialog and press OK, the new hours are not kept, and the schedule document's special-event list does not show the event's hours at all. Creating a new schedule based on an existing one also leaves the copy without the correct hours for its week and its special events. I want edited hours saved and listed as entered. I want a copied schedule to carry the same weekly hours and special-event hours while the original stays untouched.

Right now `UpdateAssignedSpecialEvent` only calls `UpdatePart` with the original and modified event. That stores the event's own fields, but the time values are separate parts hanging off the event. Whatever the edit dialog does to `TimeValues` is therefore probably dropped. The special-event list presenter builds its rows from `GetExceptionSchedule(MasterId)`. Those look like lightweight list items that probably don't carry their time values, which would leave the formatted-time column blank even for events that do have hours. The base-on copy in the schedule service has the same weakness. It copies exceptions straight from `GetExceptionSchedule`, so the copy's special events probably get no hours. It also copies weekly days whose `DailyScheduleTimeValue` entries still carry the original IDs.

For the update, I'll keep `UpdatePart` for the event's own fields and then replace the time values outright. I load the stored event, remove each of its `SpecialEventTimeValue` parts, and add the modified ones under "SpecialEventID" with their IDs reset to zero. Diffing old against new per row is the other option, but the dialog edits the hours as text, so there is no stable identity to match on, and replacing the set is simpler and exact. A null `TimeValues` on the modified event should mean an empty set rather than a crash.

For the list, `GetEntities` can map each exception to `GetSpecialEventById(e.ID)` so the entities carry their time values and `FormatedTimeValues` has something to render. That costs one lookup per event. A schedule holds only a handful of exceptions, so I accept that rather than widening what `GetExceptionSchedule` returns for every caller. The copy uses the same full load for its special events. Before each `AddPart`, every time value in a weekly day and in a special event gets its ID zeroed. Otherwise the new parts may be treated as the existing rows, which could re-parent or overwrite the original schedule's hours. Days can have a null `TimeValues`, so I guard that loop.

The copy also relies on `Select` over the exceptions, so the service needs LINQ available. The test file needs `System.Linq` too, for `Single` over `GetAll()` and the weekly schedule.

The test should walk the whole path through the real UI. It creates a schedule with one weekly range of 08:00-16:00=1 and assigns a special event with 10:00-12:00. It then opens the edit dialog and replaces the text with two lines, 09:00-11:00=1 and 13:00-00:00=1. The second line ends at midnight, which is a useful edge. Next it opens the schedule document, focuses "Front desk", and asserts that the special-event list's "Formated Time Values" column reads "09:00-11:00=1, 13:00-00:00=1". Finally it runs `OnAddBaseOnCommand` and checks three things. The copy's week still formats as 08:00-16:00=1, its single special event carries the edited hours, and the original's week still reads 08:00-16:00=1. That last check is what catches a copy that steals the original's time values.